Several reinforced-concrete calculations build length quantities from infinity or NaN. UnitsNet quantities cannot hold these values, so they fail or give bad results. The SLS steel top/bottom stress calculation for circular sections should give a finite, usable starting range that the first bar always replaces, even when the bar list is empty.

In GetSteelTopAndBottomStresses, maxPosition starts as Length.FromMeters(double.NegativeInfinity) and minPosition as PositiveInfinity. The first bar examined then always replaces them. A UnitsNet quantity holds no infinity, so these starting values are not valid quantities, and the same problem probably runs through the rest of the kernel. The fix that keeps the logic intact is to use the extreme finite values, -double.MaxValue for the maximum and double.MaxValue for the minimum. Any real bar position still compares above or below them, so the first bar still replaces them. I am not adding nullable lengths or a special flag, because that would mean rewriting every comparison in the switch over SteelReinforcementDistribution.

The edge case is an empty bar list. The extremes are then passed on unchanged, as they are today. Whatever consumes them should handle these huge finite values the same way it handled infinity, and that still needs a look. The same treatment applies elsewhere: GetLevelOfStrain with a zero slope, clamping GetXFromY(0), and the NaN defaults. A test should cover an empty list and a single bar.